The UI animation timings are hard-coded as bare numbers scattered across several scripts: slide-in and slide-out durations, the pause between them, shake length and strength, and fade times. This makes tuning the feel of the UI error-prone. Those values should live in one named, shared place so they can be adjusted consistently.

In UINotation's tween setup, the notification slides in from one anchor width away over a literal 1 second after delayTime. It then slides out to the opposite side over 1.0f, with a delay of delayTime + 1 + 0.5f, and finishes by calling EndTween, which removes the UI. The out-delay silently depends on the slide-in duration: the "1" in that sum is the same 1 s as the first tween's duration. If someone changes one and not the other, the rest period shifts or the two tweens overlap. I'll name the move duration and the keep/rest interval as shared constants in UIConstants. I'll express the out-delay as delayTime plus the move interval plus the keep interval, so the coupling is explicit.

The same cleanup goes into UIMove (delay and move duration) and UIPlayer (shake duration and strength). TouchBg is touch-related rather than UI timing, so it gets its own TouchConstants group for collider size, fade alpha and fade interval. The constants should keep the present values (1 s move, 0.5 s rest) so the behaviour stays the same. The comment above the slide-out tween quotes those numbers and will need updating if the constants are ever tuned. A check that the slide-out begins exactly after the slide-in plus the rest interval, and that EndTween still fires, is worth pinning down.